Some local names in the numeral widget code break the project's naming conventions. The loop variable in `Setup` is an unclear two-letter `sp`. A parameter of the private `Set` method carries an underscore prefix, so it reads like the `_numberSprites` field. I want these names cleaned up so they are clear and consistent, with no change in behaviour.

`Setup(Color color)` walks `_numberSprites` and sets each sprite's color through a loop variable called `sp`. That name is terse and tells the reader little. The private `Set(int index, RomanNumeral numeral, UISprite[] _sprites, bool[] isSpriteActive)` marks the index as active and then assigns a `spriteName` such as "common_numeric_I_D" to `_sprites[index]`. The leading underscore on that parameter follows the style used for serialized fields like `_numberSprites` and `_tableWrapper`. So inside the method the parameter looks like instance state, which is misleading. I'll rename the loop variable to `sprite` and the parameter to `sprites`. Each is a local rename only: the behaviour and the method signature stay the same, and calls keep passing arguments by position.

The only edge case is a clash of names. Nothing named `sprite` or `sprites` is already in scope in either method, so neither rename shadows anything. The exception thrown for an unknown numeral still uses `nameof(numeral)`, which stays the same. Any call that passes `_sprites` by name would break, so I should probably check for one. A test is hardly needed. A quick check that `Set` still assigns the I, V and X sprite names would confirm that nothing moved.